HandleOwpActivity sometimes never finishes. When the communication layer reports its initialization as done while it is still being started, that completion is missed and Done is never raised. The file also fails to build. The activity must always end with a result.

Right now the activity calls _proxy.InitializeCommunication and subscribes CommMonitor_DetectDone to CommInitializationDone only after that call returns. If the proxy raises CommInitializationDone synchronously, nothing is listening yet. The in-process serial link the example host builds probably does this. The event is lost, and the activity has already returned on the promise that completion would arrive through that event, so it hangs with no purpose.

The fix is to subscribe first and then start initialization. I prefer that to checking afterwards whether initialization already finished, which would mean polling state and handling two code paths. I still need to confirm that CommMonitor_DetectDone unsubscribes itself, so that a retry does not stack handlers.

Separately, LoggableEventArgs is probably a type, not a namespace, so the directive has to be "using static" to compile.

Tests should run the activity over a serial link and assert that Done fires with a SuccessPurpose or FailurePurpose as expected, never null.